When a user checks out a project whose local copy is stale, the confirmation dialog appears. If they press OK without ticking the confirmation, the stale local copy is still checked out. Pressing OK without confirming should check nothing out: the project stays read-only and is not locked for that user. Otherwise people end up working on an outdated dataset without having agreed to it.

Today, when the check-out precheck returns PassedWithStaleDataSet, the command handler calls ShowStaleDatasetDialog, and the result replaces the precheck value. Closing the dialog without OK gives Failed. But when OK is pressed and the ConfirmCheckOutUserResponse entry converts to false, the method returns Passed, and the workflow goes on to check out the stale local copy. The doc comment even states this as intended ("the local copy is checked out"). Not confirming should not be read as agreeing to work on old data, so that branch should return Failed, like closing the dialog. Confirming still returns PassedWithStaleDataSet, so the latest version is fetched and the lock goes ahead.

The workflow already handles Failed from the dialog-closed path, so I shouldn't need a new state or a change on the caller side. I will update the summary comment and the inline comment near the call site, which currently say the workflow may get Failed or Passed. A null dictionary entry still converts to false and now also counts as not confirming. The standard workflow test should run the check-out once with a plain OK. It should assert that the primary project is still read-only and that IsCheckOutByCurrentLoggedInUser is false for the item. Then it should run the confirmed path and check that the latest version is fetched.